The Haar feature code in the detection namespace still holds several single-use local variables. Each one is assigned and then immediately returned or added to a list. This happens in HaarFeature.LoadFromXml, in the loops that enumerate every feature type into allHaarFeatures, and in the ImageRegion overload of DetectObject. These temporaries add noise without making the code clearer. I want them cleaned up so the methods read directly. Behaviour must stay the same: the same features, in the same order, with the same parsed attributes and the same detection values.

At present, LoadFromXml finds the "haarFeature" child element. It builds a HaarFeature from the parsed type, x, y, w, h, patternWidth and patternHeight attributes, stores it in a local called feature, and then returns that local on the next line. The enumeration code does something similar in five nested loops, one each for TwoRectangularVertical, TwoRectangularHorizontal, ThreeRectangularVertical, ThreeRectangularHorizontal and FourRectangular. Each loop constructs a HaarFeature into a local feature and then calls allHaarFeatures.Add(feature). In another file, the DetectObject(ImageRegion) overload assigns the result of the five-argument DetectObject to stageVal and returns it, with a blank line in between.

None of these locals carries meaning beyond the call it wraps. They are never reused, inspected, or given a name that says more than the constructor does. They exist only because the code was written as "make it, then use it". The fix is to return the constructor expression directly in LoadFromXml, pass the new HaarFeature straight into allHaarFeatures.Add in each loop, and return the delegated DetectObject call directly.

I considered going further. The five loops differ only in the feature type and probably in their w/h step and bounds, so folding them into one helper that takes the type is tempting. That would mean reasoning about each loop's bounds, which I have not fully checked beyond the x range running from 0 to patternWidth - w inclusive. It would also risk changing enumeration order, which any code indexing into allHaarFeatures may depend on. Keeping this a pure inline-the-temporary cleanup keeps the risk near zero. A loop refactor can be a separate step.

The semantics hold because evaluation order does not change. In LoadFromXml, the arguments are still evaluated left to right before the constructor runs. If an attribute is missing, the explicit casts or Enum.Parse throw exactly as they did before, so error behaviour is the same. In the loops, each iteration still constructs exactly one feature and appends it before the next iteration. The DetectObject overload passes the same image, x, y, w and h fields. No callers need changes, since no signatures move.

A test should check that round-tripping a feature through SaveToXml and LoadFromXml yields equal type, position, size and pattern dimensions. It should also check that the list of all Haar features for a small pattern size has the same count and order as before. Finally, it should check that DetectObject on an ImageRegion returns the same value as the explicit five-argument call.